When a Y value (mV) is typed in for the mask alignment marker, it lands on a truncated pixel position instead of the pixel nearest to the value. The marker should snap to whichever pixel row best matches the entered value, for both positive and negative inputs.

The conversion takes `value`, scales it by `multiple` (height in pixels over `yRange`), and casts to int, which truncates toward zero into `y1`. It then converts `y1` back to `valuePixel` and builds a neighbouring candidate `adjustment` to compare against. The neighbour goes the wrong way. When `valuePixel > value`, the true position lies below `y1`, yet the code tries `y1 + 1`. When `valuePixel` is below `value`, it tries `y1 - 1`. The candidate is therefore always farther from the input, so the `Math.Abs` comparison always keeps `y1`. The result is plain truncation, not rounding.

Flipping the two branches makes the candidate the pixel on the other side of the value, so the existing distance comparison picks the nearest one. I keep the current structure rather than moving to Math.Round because it already handles truncation toward zero for negative values. This assumes `multiple` is positive, which probably holds since it comes from a height and a range. If `valuePixel` equals `value`, `y1` still wins because its distance is zero. A test should check that a scaled value with a fraction above one half moves to the next pixel, that the same holds in the negative direction, and that exact values stay unchanged.